The reverberation quality checks report the wrong values. The non-linearity index is computed directly from the correlation coefficient when it should be based on its square. The standard deviation estimate leaves out the reverberation time T, so it does not scale with the time it describes. Both indices drive pass/fail decisions, so measurements can be accepted or rejected incorrectly. Both should follow the proper definitions.

Today NL takes the absolute correlation and returns 1000·(1 − |r|). The usual non-linearity measure is 1000·(1 − r²), so I square the coefficient. The Abs call then becomes redundant but harmless, and I keep it. The pass rule stays NL below LimitMaxNL·1000 and not negative, so a coefficient above 1 still fails. The comment example has to change: 0.995 now gives about 10 and only just passes, so 0.9975, giving about 5, is the clearer example. A test should pin 0.9975 to roughly 5 and passing, 0.99 to roughly 19.9 and failing, and a negative coefficient to the same result as its positive counterpart.

For the standard deviation, the current formula is coefficiente1·sqrt((1 + coefficiente2/decayCount)/(posCount·B·T)). That has no factor of T in front, so the result falls as T grows instead of rising. I multiply by T, which makes the estimate grow as sqrt(T) for fixed B and counts. With T equal to zero the product is 0·∞, which gives NaN and still fails. Zero decayCount, posCount or B still gives infinity or NaN, as the comment says. The limit scaling by 100 is unchanged. A test should check that quadrupling T doubles the result.